The report query builders in ReportBusiness bind their filter parameters with `DataAccess.DataType` members that carry provider-style prefixes. This file uses `ADDateTime` and `ADVarChar`, and sibling report classes use `SQLDATETIME`, `SQLVARCHAR` and `DBDateTime` for the same kinds of values. The report code should use one neutral set of type names for date and string filters (input date range, bill number, bill type). That keeps the reports consistent and lets them build against the data-access layer's unified type names.

In this file, each filter key in the switch is handled the same way. "InputDateBegin" and "InputDateEnd" append a range condition on `a.Input_Date` and bind a parameter typed `ADDateTime`, set to `DateTime.Parse(drData)`. "AccBillNo" and "AccBillType" append a LIKE on the `GB` columns and bind an `ADVarChar` parameter wrapped in `%` on both sides. The SQL text and the values look right. The only problem is that the type names are provider-flavoured, and the reports in this namespace picked different spellings for the same concept.

I'm mapping each one to the neutral name: `ADDateTime` becomes `DataType.DateTime` and `ADVarChar` becomes `DataType.VarChar`. The sibling report classes get the same treatment (`SQLDATETIME`, `DBDateTime`, `SQLVARCHAR` and the rest). I'm not adding a per-provider switch in the business layer. Mapping a logical type to a concrete provider type is the data-access layer's job, and the report code should state only the logical type. I'm leaving the `DateTime.Parse` calls and the LIKE wrapping alone. Any `DataType` member that is now unused should be checked across the whole project before anyone removes it, and the type-mapping code in `AddParameter` needs a look to confirm that `DateTime` and `VarChar` resolve correctly for every provider in use.

A test should run this report with an input date range and with bill number and bill type filters. It should confirm the parameters arrive with date-time and varchar types and that the results match the previous behaviour, including the partial matches on bill number.